The SharePoint service wrapper spells out every web service proxy type by its full namespace path: the backing fields, the public properties and the constructors for the Lists, Copy and Dws services. The file is noisy and hard to scan because of this, and the real logic gets lost among repeated namespace prefixes. A companion cleanup elsewhere is already renaming misleading "dir" variables in the file rename and move path. I want this class to read just as plainly, with short type names and the same runtime behaviour: same lazy creation, same URLs and same credentials.

Right now each of the three lazily created services, `ListsService`, `CopyService` and `DwsService`, names its proxy type in full, from the `QUALEFEN.Modules.SharePointFileExplorer.WSLists`, `WSCopy` and `WSDws` namespaces. Each name appears in three places: the private field, the property type and the object initializer. Each getter checks whether its field is null. If it is, it adds a trailing slash to `_sharepointUrl` when one is missing, builds the proxy with `Url` set to the base URL plus the service constant, sets `Credentials` to `SharepointNetworkCredential`, and caches the result. None of that logic needs to change. The only problem is how hard it is to read.

I'll shorten the names to `Lists`, `Copy` and `Dws` everywhere. The simplest alternative is an alias per type. That keeps prefixes of a sort but gains little. Plain short names read best, as long as they resolve without ambiguity. For that, the file needs using directives for the three proxy namespaces, and I still have to check that they are there or add them. I also need to confirm that no other namespace already imported into this file has its own type called `Lists`, `Copy` or `Dws`. If one does, the compiler will report an ambiguity, or worse, a different type could be picked up. If that happens, an alias just for the clashing name is the fallback.

Because the property types are public, callers see the same types as before. The short name is only spelling, so calling code should not need any edits. The trailing-slash mutation of `_sharepointUrl` also stays exactly as it is. The existing comment notes that the rename, copy and move methods also see that slash once any service has been touched, so I leave that in place.

A test should pin down that each property returns the same cached instance on repeated access. It should check that `Url` is the base URL with exactly one slash before the service constant, whether or not the configured URL ended in a slash. It should also check that `Credentials` is the configured network credential. These checks hold before and after the cleanup, which shows the cleanup changed no behaviour.